Two hot-mode wizard tests repeat the same setup word for word. Both open the main form, choose hot mode, press Next and hide the form. Both also pick the source's operator as the replacement on the user-move replacement map page. Any change to these steps has to be made twice, and the copies have already drifted: only one test checks that choosing hot mode leaves the target connected before moving on. I want each step written once and used by both tests, with the connection check applied in both, without changing what either test covers.

The first hot-mode test starts by taking FormMain.Default, showing it, checking the "radioHotMode" radio button, asserting that GlobalItems.TargetConnectionServer reports ConnectionStatus.Connected, clicking buttonNext and hiding the form. The second test does the same, except it has no assertion. Inside the page callback for WalkToTheImportPage, both tests handle FormUserMoveReplacementMap the same way. They set driver.PickSearch to "Operator", find the "dataGridView" grid, move CurrentCell to the first visible cell of row 0, and double-click row 0. The first test then also clicks "buttonCopyToAllUnmappedRows".

The need is plain duplication that has already drifted. I want two private static helpers in the test class. One starts hot mode. The other picks the operator as the replacement for the first moving user, given the driver and the page. Short names that say what the step means read better inside the callbacks. In the second test the operator block shrinks to a one-line `if`.

I could push these steps into WizardDriver or ResolvePagesTests, since both are shared. Starting hot mode is fairly generic, so it might fit there. But picking "Operator" is a choice about this scenario's data, not a general driver action, and only these two tests use either step. Keeping them as private statics beside the existing Choose helper keeps the change local and leaves the shared types alone. If another test class needs them later, they can move then.

The one behavioural difference is the connection assertion. Putting it in the shared helper means the second test now also asserts Connected after choosing hot mode. That test sets GlobalItems.TargetConnectionServer to null beforehand, with a comment saying the target login opens the sample's target. So checking the radio button should probably leave it connected, just as in the first test. I still need to confirm that the login fires when the radio is checked and not later on Next. If it fires later, the assertion would fail there and would have to stay in the first test only. The helper's summary says that choosing hot mode logs in to the target, so that is the behaviour I expect.

For the picker, the first test's extra click on buttonCopyToAllUnmappedRows stays at its call site after the helper returns, so the order is unchanged. The helper still picks only row 0 and assumes the grid has at least one row with a visible cell. Both tests already rely on that, so nothing new is assumed. The driver instance passed in is the one the test created, so PickSearch still reaches the picker dialog the double-click opens.

Nothing outside this test class changes. The check is that both tests pass as before. The second one now also pins down that the target is connected before the first page moves on, which is exactly the gap the duplication hid. If that new assertion fails, it points to a real difference in how the second sample's target login behaves, and I should look into that rather than drop the check.